Pressing the "获取QQ游戏目录" button on the main panel has no test covering what it should do. It should find the game install, store the install folder and the replay folder, and hand that replay folder to the settings page, the replay manager and the process monitor. A regression could break any of these silently.

In the panel tests I want one case that drives 主.获取QQ游戏目录 through PerformClick against a fake install built with 新文件夹 and 游戏已安装. I'll assert that the install path lands in 配置文件 under QQ游戏/安装目录. The replay folder should be stored as 根 & "/复盘" in Info.ini under INI文件夹路径, not in the main config. Everything downstream should see that same folder with a trailing backslash: 设置页.复盘路径TextBox, 复盘管理页.TextBox快速浏览目录 and 进程监控页.复盘监控.Path.

The mixed separators, "/" from the root and "\" appended, are how the values currently come out. I'm pinning them exactly rather than normalising them so that any change to this chain shows up as a failure. The test runs inside 运行 like its neighbours. That way the forms come from MyProject.Forms and the INI state stays isolated per test.